The internal invoice search screen shows a balance for the documents it lists, but nothing about what they earned. Managers want it to also show the gain and the margin over the listed invoices and credit notes, as "Gain: … Marge: …". The gain is the excl.-tax total minus cost, and the margin is the ratio of excl.-tax to cost. A transfer to another shop is costed at its sender purchase price. A stock exit, which has no sender and so a zero sender price, is costed at its ordinary purchase price. Credit notes reduce both totals.

Today frmRechFAInterne fills lblSolde with the balance of what it finds. The existing test checks that the balance nets an issued internal invoice (24) against a received credit note (12). The screen gives no profitability figure. The cost basis is the awkward part. A shop-to-shop transfer carries its cost in LigneLivr.PAExp. A stock exit from a shop to itself has PAExp at 0, so costing everything on PAExp would count that exit as pure profit. So I take PAExp when it is set and fall back to the line's purchase price when it is zero. I do not pick the fallback by comparing sender and recipient shops, because the zero sender price is the actual signal. Credit notes subtract from both the excl.-tax total and the cost, the same way they already reduce the balance.

I plan to add two labels to the form, lblGain and lblMarge. Their texts together should read "Gain: {currency} Marge: {ratio}". The ratio is excl.-tax over cost and is shown as a plain number such as 1.11, not a percentage. A cost of zero has to be guarded so the margin does not divide by zero. I also need to check that the search query returns a self-addressed stock-exit invoice, and whether its cost needs the purchase price joined from the delivery lines.

The test extends RechFactInterne_EmisesEtAvoirsRecus. It creates a delivery to the other shop and a self-delivery of quantity 3. It forces PAExp to 8 on the first and 0 on the second. Then it invoices both, keeps the credit note, and reads the labels. It pins the balance at 24 + 36 − 12. It pins the gain at 4, from excl.-tax 20 + 30 − 10 against cost 16 + 30 − 10, and the margin at 1.11. This checks the PAExp fallback, the sign of credit notes and the exact label format together.